In the logic analyzer, pressing Enter while the memory address box is selected and empty throws an exception, because the empty text cannot be parsed as a number. Instead, Enter on an emptied box should leave the current memory address unchanged, the same way clearing the box through normal text editing already does. Operators should not be able to crash the screen by clearing a field.

In the analyzer's key handler, the MEMORY_TEXT case of the switch on _currentItemSeletected assigns _MemoryAddress from Convert.ToInt32(nbMemory.Text). The existing comment already admits that this throws on empty or non-numeric text, so an operator who clears the box and presses Enter gets an exception. According to the other side of this behaviour, nbMemory_TextChanged treats an empty box as "keep the address". The fix that matches it is to break out of the case when the text is empty. That leaves _MemoryAddress as it was and reuses the existing rule rather than inventing a default such as zero. I'm not widening this to non-numeric input here. The control probably restricts input to digits, but that still needs a look.

The test in the analyzer test file navigates the selection to MEMORY_TEXT by sending KEY_NAV_LEFT up to 10 times, and asserts that MEMORY_TEXT is reached. It then sets nbMemory.Text to "" and sends KEY_NAV_ENT through _Cnc_KeyPressed. The test's job is to show that this no longer throws before the form is stopped. It needs the General namespace import for the types it uses.